The where-clause helpers for layer fields accept int or string values but not booleans. So callers filtering on a yes/no field must remember that such fields are stored as 0 or 1 and convert the value themselves, which is error-prone. Callers want to pass a bool directly to both the equality check and the null-or-equals check.

Today `FieldEquals` and `FieldIsNullOrEquals` have overloads that take an `IFogDataLayerSet` and an internal field name. Those overloads resolve the ESRI name through `Fields.FindESRIName` and then delegate to the overload that takes a field name and a value. There is an int overload for both, but nothing for bool. Boolean fields are stored as 0 or 1, so the simplest correct mapping is to convert true to 1 and false to 0 and forward to the existing int overload on the same layer set. The ESRI-name lookup and SQL formatting then stay in one place. I won't add a separate string-literal path, because the int path already produces the numeric comparison the data needs.

The new `FieldEquals` overload should be an extension method like its int sibling. The `FieldIsNullOrEquals` one follows the form of its neighbour overloads. Overload resolution should be fine, since a bool argument does not convert implicitly to int or string. Callers in other files that convert by hand can probably switch over. Tests should check that true and false give the same clause as passing 1 and 0.